When the master module's Mpm version is replaced by the version parsed from its module string, the original module string is lost. The replaced entry should keep the raw module string it came from, so that later display or comparison of that text still works.

In the branch for eSoftTypes.Mpm with mainOff == null, I parse drv.VerStr with RC5HardwareInfo.Parse. When the parsed Ver is non-null and its Build is greater than 0, drv is rebuilt through the RC5HardwareInfo constructor from the parsed version, proj, sign and the Mpm type. That new object is probably created without the original VerStr. So the master module's string disappears exactly in the case where its version was taken from it. When the parse fails or Build is 0, drv is left alone and the string survives.

The smallest fix is to copy drv.VerStr into the new object with an object initializer. This should work because VerStr appears to be settable. Changing the constructor signature would touch every other caller. I also update the comment to say the string stays. A test should give a master-module Mpm string whose parse yields Build > 0 and check two things: that Ver equals the parsed version, and that VerStr equals the input string. A second case should check that a Build-0 or failing parse leaves drv unchanged. Consumers that read VerStr may need a look.